The view classes record statistics events by passing bare integers to AdicionaEvento, such as 58 and 112 in the date-time picker. Nobody can tell what these numbers mean without looking them up, and a wrong number slips through easily. The calls should refer to named event tags, while the recorded values stay the same.

The date-time picker view currently calls _estatistica.AdicionaEvento(58) when it opens and AdicionaEvento(112) in CloseWindowEstatistica. Other views do the same thing with their own numbers, and some of them explain the number only in a trailing comment. The Estatistica library already defines a Tags enum nested in Estatistica.Valores.TagsEstatistica. I want these calls to use that enum, so the code documents itself and a typo in a number becomes a compile error instead of a mislabelled event.

I keep AdicionaEvento's int signature and cast at each call site, using (int)Tags.ESTAT_VIEWDATETIME and (int)Tags.ESTAT_TIMERVWDIALOG. Changing the method to take the enum would touch every caller and the library as well. I pull the tags in with a using static directive so the references stay short. The key point is that each enum member must have exactly the old value: 58 and 112 here, and 23, 25, 113 and the others in the sibling views. I still need to check that in the enum. A test should assert those values, so that the collected statistics do not change.